The HUD theme's style names describe how they look rather than what they are for. Labels are built with "Frame" styles, and secondary buttons use a "HeaderBar" highlight. This makes the menu screens confusing to read and easy to misuse. Theme styles should be named after their role: text styles for labels, button styles for secondary and accent buttons. The appearance must not change.

Today the save-slots screen builds its header label from HudTheme.Instance.SmallFrame, which is a ButtonStyle. Its new, rename and delete buttons are built from HeaderBar, which is a HighlightStyle. The other menu screens (main, audio, controls, video, settings, the text-input base) follow the same pattern with LargeFrame, TinyFrame, HeaderBar and AccentBar. In HudTheme I'm renaming the accessors by purpose: SmallTextStyle, LargeTextStyle, TinyTextStyle, SecondaryButton and AccentButton. I'm also renaming the private fields and the color properties to TextColor, TinyTextColor, SliderTrackColor and SliderFillColor.

I'm doing a straight rename with no new style types, so the style values behind each name stay the same and rendering should stay identical. The load button still takes the default HudTheme.Instance. Every caller has to move in one step, or the build breaks. There is nothing behavioral to test. A build, plus a visual check that the save-slots header and the three secondary buttons look as before, should be enough. The remaining theme consumers still need a search for the old names.